Turning server JSON into a model object is written out again and again across the SDK services. The card-system listing borrows the helper that lives in the credential service, and other services keep their own private copies. One shared way to read a model is wanted, so every service reads server data the same way.

Today GetAll in the card-systems service maps each element of the server's JArray through CredentialService.Read<CardSystem>. That generic helper creates a new model and calls Parse on the JObject. The card-systems and building-systems listings and the readers code all reach into CredentialService for it. The organization and user code each keep a private static Read that does the same thing for their own type, and one generic method inlines it. None of these callers depend on credentials, so the dependency is in the wrong place.

I'm moving the helper onto Server as a public static Read<T> constrained to Base with new(). Server is already what sends the request and builds failures with Fail, so it is the natural owner. Then I drop the credential-service copy and the private ones. This file's only change is to point the Select at Server.Read<CardSystem>. The method group still fits Select, because it takes a JToken and each JArray element is one. Its behaviour doesn't change: an element that isn't a JObject still fails the cast, as it did before. A test should check that the Id, Name and IdentitySystemId mapping is unchanged, and that errors still pass straight through via answer.toJson().